The tuition battle code sets `castingParams.type` to a bare `1` when it builds casting params. Elsewhere the same field is also set and checked as 1, 2 and 3. Readers have to guess what each number means, and a typo would go unnoticed. Each place should make its meaning clear by name.

Right now the tuition flow fills in a `CastingParams` with skill id, operation count and battle id, then writes `type = 1` in two places. The battle process and the UI dispatcher branch on that field. There, 1 means a normal casting result, 2 a turn timeout and 3 a full status sync. The only things tying these numbers together are a comment in the UI handler and a doc comment on the queueing helpers. The queueing helpers and the timeout path in the battle loop also write the literals directly. If anyone misreads the meaning, a tuition message could be routed to the timeout or sync handler.

I'm putting named constants on `CastingParams` and using them at every place that writes or compares the field, rather than fixing only this file. An enum is also possible, but it would change the field's type and every place that uses it. The named constants keep the values exactly the same, so runtime behaviour shouldn't change. It's worth searching for any remaining numeric uses of `.type`. A test should check that tuition-built params still dispatch to the normal handler.